In the dynamic "no more coins" offer parsing, the JSON array of packs and the list of parsed packs are named `packs` and `packs_`. The names differ only by a trailing underscore, so the all-or-nothing count check is easy to misread. Rename the locals so each says what it holds. Behaviour must not change: an offer is accepted only when every pack parses.

Right now the handler takes `json.GetField("packs")` into a local called `packs` and builds up a `List<CoinPackData>` called `packs_`. Inside the loop, each element that gets through the field checks becomes a `CoinPackData` and is appended to `packs_`. After the loop, `packs_.Count == packs.Count` sets `packValid`, and only then is `coinPacks` replaced. So the whole safety rule, where one skipped pack means the offer is rejected and nothing partial is stored, hangs on comparing two names that differ by one underscore. Someone reading it can easily swap them or miss that one is raw JSON and the other is the parsed result.

I'll rename them `packsJson` and `validPacks`. Those names say where each value comes from, and the existing comment about count equality reads naturally with them. I'm keeping the names local and not pulling the validation into a helper. The other files in this sweep are also just local renames, and moving the loop would put the early-skip paths inside it at risk. Every use of both names has to change together: the loop bound, the indexing, the `Add`, the count check and the final assignment to `coinPacks`. If any is missed the code won't compile, so nothing can drift silently. A test should pin down two cases. A response where one of three packs is malformed must leave the previous `coinPacks` in place, and a fully valid response must replace it.